The meeting form's detail mask does not line up with the bits that meeting details actually carry. Folder, template, parent and absent-recipient details use private bits that the details' own valid-fields flags never set. A description text given directly, and not generated from the HTML description, is not seen as set. End date is tracked under a different name than the form uses. As a result, the meeting logic can miss details that are present. Every detail the form names should be tested against the same flags the details set, with no casting between separate types.

Today FormDetailsMask is its own [Flags] enum backed by long. Some of its members copy a MeetingDetailsValidFields bit: Agenda, CcRecipients, DateStart, MinutedBy, ParticipentRecipients, Scratchpad and Subject. DateEnd maps to EndDate, and DescriptionText maps only to DescriptionTextGenerated. FolderID, TemplateID, ParentID and AbsentRecipients take bits 24 to 27, which sit outside MeetingDetailsValidFields. The meeting logic tests these values against MeetingDetails.DetailMask. So those four details only match if something sets the private bits, and a description text supplied as such never matches. Two parallel bit sets also mean casts to long wherever they meet.

The sounder fix is to make MeetingDetailsValidFields the single source of the bits and give it the missing members: None, AbsentRecipients, DateEnd, DescriptionText, FolderID, ParentID and TemplateID. FormDetailsMask then shrinks to a static class of constants typed as MeetingDetailsValidFields. Callers keep the familiar names, such as FormDetailsMask.Subject, but get values of the details' own type. I could extend the enum's private bits to cover DescriptionText as well, but that keeps the duplication that caused the drift. With no [Flags] attribute left, the System using goes.

DescriptionText becomes a two-bit value: DescriptionText or DescriptionTextGenerated. The PublishItem path produces the generated bit from the HTML description, so either should count. That means the meeting logic's test has to be "any bit set", a nonzero AND. An equality test or HasFlag would require both bits and would now fail, so I still need to check how DetailMask is tested. A static class cannot be a variable or parameter type, so any code that declares a FormDetailsMask must switch to MeetingDetailsValidFields. Code that casts these values to long needs a look too. So does anything that stored or serialized the old bit values for folder, template, parent or absent recipients, since those values probably change.

A test should pin down that None is zero. It should check that FolderID, TemplateID, ParentID and AbsentRecipients equal their MeetingDetailsValidFields counterparts. Details that set only DescriptionText, or only DescriptionTextGenerated, should both register as having a description. Details setting the end date should match DateEnd.